Several test classes each carry their own copy of the same print-preview helper: a preview controller swapped in for the printer, with the rendered pages counted when printing ends. The user test even inlines the same steps. These copies should live in one shared place, so every print test counts pages the same way and the logic is kept once.

Today DataTests and SettingsTests each declare a private shared Pages field and a Preview(doc) helper. Each helper installs a PreviewPrintController on the PrintDocument, resets Pages to 0, and adds an EndPrint handler that stores GetPreviewPageInfo().Length. UserTests repeats this inline in its user-display print test with a local pages variable, and that inline copy never resets a count. SectionTests keeps its own private Pages for PrintOK, because on Mono the dialog sets the controller on OK. I am moving Pages and Preview into the shared MngFixture module as a public field and a sub. The module also needs the System.Drawing.Printing import, while the test files that no longer use it drop theirs. DataTests, SettingsTests and UserTests then call Preview, and every class reads Pages.

SectionTests should keep PrintOK as it is and only drop its private field, so it writes the shared Pages. Because a module field is shared state, Preview and PrintOK must keep resetting Pages to 0. If tests were ever run in parallel they could overlap on it, and that probably needs a look. The user test should still pin exactly one page for the listing of u01.